The start-menu tests only confirm that the loading panel appears. Starting a level or opening the shop never reaches a real scene, and the tests accept that: they catch an error that mentions "level", or pass whether or not the shop loaded. The test host can now build the level scene, so these tests should prove that each button really leaves the start menu and lands in the right scene. Otherwise broken transitions go unnoticed.

Right now the level-select test and the shop-button test wrap the click in Cikti with error capture and wait 1.5 seconds. The level test then asserts that the captured output contains "level". The shop test asserts that StartMenager is still active or that the error mentions "shop". The How-to-play "Playgame" test waits 0.5 seconds and only checks that PanelHowtoplay is closed and PanelLoading is active. All three accept a failed scene load. Now that "level" is registered as a scene and its battle prefabs are registered too, that leniency hides real regressions. The ReklamMenagerLevel fix, which uses ReklamStart.Instance instead of constructing one, is probably part of making the level scene start cleanly under the host.

I'm dropping the error capture and splitting each wait in two. The first wait is a short 0.4 seconds, so the loading panel, and in the shop case the loadingSilahAnim "start" flag, can be checked while the start menu is still up. I shortened the How-to-play wait for the same reason, since a longer first wait risks the scene switch having already happened. The second wait is one more second, after which StartMenager must be gone. The level and shop scenes are both expected to have an object named GameMenager, so checking that name alone would not tell them apart. The tests therefore check which component it carries: GameMenager for the level, ShopMenager for the shop. For the How-to-play path, asserting that StartMenager is gone is enough to pin down that the transition completed.